When the server turns down the app's startup requests for configuration and price tiers with a 403 that carries no message, startup should not throw a NullReferenceException. The app should keep its defaults, leave the price tiers unset and still show the home view. A refused or bare error response should not break launch.

At startup the app asks for the configuration, the price tiers and the filters. When the server answers 403 with a body like rest_forbidden and no message, the error path probably assumes a message or a filled result. The drill-down model's CreateFilterSet, for example, calls Clone on whatever FirstOrDefault returns from WPFilterFamilies. With no families cached, or no matching tag, that throws. The fix is to guard those paths so a missing tag or missing families gives the tag with no filter groups, not to special-case the 403 itself. Other startup paths that read a possibly null result still need a look.

To test it, I point the app at a server that answers every request with that 403 body, using the new OnServerAnswering helper in the test runner. I set WooClient.PriceTiers to null and clear the log, then start the app. The test waits for the "Got an error result for price tiers" and "Got an error result for filters" log lines, then lets the app settle. It checks that no log line starts with NullReferenceException, that PriceTiers is still null, and that HomeView(Clone) is shown.